The farm card tests seed their own farms, addresses, persons, a registration and a cattle row using ids in the 95xxx block. The class comment says this keeps them apart from other tests' rows. That block now appears to overlap rows another test class seeds, so runs can hit primary-key clashes or read rows that belong to someone else. These tests should go back to a fixture id range nobody else uses. Every scenario should keep checking exactly what it checks today: the cattle grid text, saving a null relation, the registered-elsewhere lookup, and the animal card round trip.

The test class seeds its fixture in one batch of inserts and commits it. The batch has three ADDRESS rows, two PKNIGA_FARMS rows, four PERSONS, one PERSON_REGISTRATION and one PKNIGA_CATTLE row, all keyed 95001–95004. The tests then use those ids directly. Cattle.InitComponent takes farm 95001. PersonForm.InitComponent and UpdateComponent use (95001, 95002/95003, 95001). The raw SQL checks on persons.relation_id use them too, as do the get_registred_persons_no_id(95001) queries, the ownerID set on the animal card and the chip number "RU-95001" that the list lookup matches on.

The class comment promises these ids sit apart from other tests' rows. That promise is the whole isolation strategy, because the seed is committed rather than rolled back. If another class uses the same block, the insert either fails on a duplicate key or runs on top of foreign rows. Worse, assertions like the Single() over get_registred_persons_no_id, or the Single() lookup by chip number, may then see more than one row. I still need to check which ids the other test classes reserve. Whatever the exact overlap turns out to be, the cure is to move this class to a block I can confirm is free. 910xx looks like the candidate, so I'll grep the test project for 910 before settling on it.

I could make the ids dynamic, for example by drawing from a generator or computing max+1. But the assertions compare against literal ids, such as OVER_FARM equal to the second farm's id and chip numbers built from ids. The current convention is also fixed blocks per class, documented in the comment. So a straight renumbering keeps the tests readable and consistent with how the rest of the suite reserves its ranges. The comment has to be updated to name the new block, or it will mislead the next person choosing a range.

The renumbering has to be careful about literals that are not keys. HOUSE_NUMBER '95' and '96', BOOK_ID '95', the cattle TYPE_ID '01001', the year 2020 and the relation ids 0 and 2 are data values, not fixture ids. I'll leave them alone. The account numbers 'ЛС-951' and 'ЛС-952' were derived from the id block, so I'll shift them to 'ЛС-911' and 'ЛС-912' to keep them recognisable as this class's rows. The relationships must survive the shift. The first farm points to the first address. The second farm points to the third address. The registered-elsewhere person lives in the second farm but is registered at the second address, the copy of the first farm's address. The wife keeps relation 2, and the wizard-moved member keeps a null relation.

Inside this file, every call site and SQL string that mentions the old ids must move together. That covers the InitComponent and UpdateComponent arguments, the select relation_id checks, the OVER_FARM expectation, the over_farm null check for the head of the first farm, the ownerID reflection set, and both chip strings ("RU-91001" written into tbChip and matched in the list). Missing any one would make a test pass or fail for the wrong reason.

The tests themselves already pin down the behaviour. The cattle grid shows "Коровы". Saving the moved-in member leaves his relation null while the wife keeps 2. The registered person in the other farm comes back with OVER_FARM set to the second farm and IS_DARK 1. The new animal appears with the right group and owner "Орлов Петр Ильич". After the move, they should simply run against rows that belong only to this class.